The property-sheet code in this file carries small bits of clutter. A throwaway local holds the text editor only to hide it, and the `Convert.ToSingle` calls that record the previous X, Y, width and height values have extra parentheses. Nothing is broken, but the noise makes the handlers harder to read. I want it tidied, with behaviour unchanged.

When the text editor is in the `EDITING` state, the Enter handler copies `ItiApp.MainFrame.TextEditor` into an `ItiEditBox` local named `_textedit` and then sets `Visible` to false through it. The local has no other use, so setting `Visible` on `ItiApp.MainFrame.TextEditor` directly does the same thing. The focus handler stores `fPrevX`, `fPrevY`, `fPrevWidth` or `fPrevHeight` by control name. Each `Convert.ToSingle` call wraps the sender's `Text` in a redundant pair of parentheses, and I can drop that pair without changing evaluation.

I am keeping each edit purely cosmetic. The `((Control)sender)` casts stay, because `Name` and `Text` need them. The if/else chain stays too, even though it repeats itself, because rewriting it as a switch or a lookup would go beyond a readability pass. Conversion failures still reach the existing catch. The same tidy-up applies to sibling property-sheet files that use this editor-hiding pattern and redundant casts or parentheses, so I'll update those consistently. No new test is needed. Existing behaviour should simply be unchanged, including the restore of the captured value when the field is empty on Enter.